A script that runs a PD_WinForm only hears about the form after it has already closed. It needs a separate event when the user or system asks the form to close, so it can react first. This should not fire in edit mode.

Right now PD_WinForm forwards form lifecycle changes to script through handleEvent. formClosed raises "FormClosedEvent" from the Closed handler, and formMoved and formResized do the same for movement and resizing. Nothing is hooked to Closing, so a script has no signal before the window is actually gone. I will add a handler for Closing with the CancelEventArgs signature, written like formClosed: return when sender is Nothing or m_editMode is set, and otherwise call handleEvent with "FormCloseRequestEvent" and the usual blank or zero arguments.

For now I will not touch e.Cancel. Letting the script veto the close would mean sending a result back through handleEvent, and I have not checked whether it can do that. The handler also has to be wired both ways: an AddHandler next to the Closed one, and a matching RemoveHandler in the teardown code that uses a CancelEventHandler. A test should check that a running form raises the request event before FormClosedEvent, and that edit mode raises neither.